The variable-edit dialog suggests and accepts new variable names that contain dots, such as AGE.NEW or AGE.NEW.1, and it even turns a typed underscore into a dot. SAS variable names cannot contain a dot, so the recode expression built from the new name (for example "AGE.NEW= AGE; if ... then AGE.NEW=99;") is not a valid SAS name. The default name, the names made after a clash, and names the user types should all be valid SAS names that use underscores instead of dots.

Right now the dialog takes the old name from arrV(0) and appends ".NEW" to make the default. While IsVNameExist reports a clash, it appends "." and the counter to the current name, so AGE.NEW and AGE.NEW.1 existing gives AGE.NEW.1.2. When the user types a name, it is upper-cased and trimmed, an empty answer keeps the current name, and then Replace swaps every "_" for ".". The result is used as newname in the expression "newname= old; if (cond) then newname=value;". All of these paths produce dotted names, and dots are the exact character SAS rejects in a variable name.

The fix is to use the underscore as the separator. The default suffix becomes "_NEW", the clash counter is joined with "_", and the replacement on typed input is reversed so dots become underscores. I am keeping the cumulative counter behaviour, giving AGE_NEW_1_2 in the example above, because changing how clashes are counted is a separate question. I only update the comments so they match. I am not adding broader checks on the name, such as length or a leading digit, since the problem here is only the dot.

Edge cases: a typed name containing both characters now ends up with only underscores. An existing project may already hold dotted names from earlier edits, and those probably need a look elsewhere. A test should check that the default for AGE is AGE_NEW, that the clash chain gives AGE_NEW_1_2, that input "age.x" becomes AGE_X, and that the built expression contains no dotted variable name.